Loading a subcontract back bill from selected receipt IDs fails with "单据不存在！" even though the receipts exist. The header lookup filters on the wrong bill type, so it never finds the receive bill row. Loading from receive bills should work.

The load method takes a comma-separated BillNumberIDs list, which holds the IDs of subcontract receipts the user picked, and reads header fields from the index for the first ID only. The query filters on idx.BillType = @billtype, and @billtype is set to BillType.SUBCONTRACT_BACKBILL_VCHTYPE. Those IDs belong to receive bills, not back bills, so the lookup returns nothing. FirstOrDefault then gives null, and the method throws FatalException "单据不存在！" before any detail procedure runs. Only the first ID matters here. The later procedures get the full ID and detail lists, and I'm not touching them.

The fix is to bind @billtype to BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE and update the comment to say a receive bill row is expected. I'd keep the type filter rather than drop it, because the same BillNumberId could probably exist under other bill types. A test should load a bill from an existing receipt ID and get a non-null header. It should also check that an ID belonging only to a back bill still throws.